The CBOR error unmarshaller builds its error response with its own copy of the logic the JSON error unmarshaller already has. That copy covers the error-type and request-id header names, the rule that splits the header code at ':', the request id lookup, and the mapping from status to sender or receiver. Two copies can drift apart, so the same service error could come out differently by protocol. CBOR errors should be built by the same code as JSON errors. CBOR should still prefer the code from the body over the header.

Today `CborErrorResponseUnmarshaller` reads a `__type`-style value and a message from the CBOR body. It then builds the `ErrorResponse` itself. It has its own public `ErrorTypeHeader` and `RequestIdHeader` constants. It takes the code from the text after the last '#' in the body type, or else from the part of the error-type header before ':'. It reads the request id header. It maps a status of 500 or more to `ErrorType.Receiver`, 400 or more to `Sender`, and anything lower to `Unknown`. `JsonErrorResponseUnmarshaller` in `Amazon.Runtime.Internal.Transform` does all of this a second time. The only real difference is which source wins: JSON prefers the header, and CBOR prefers the body.

I'll move two pieces out of the JSON unmarshaller as internal statics. The first reads the header code, giving the part before ':' or null. The second builds the response from a code, a message and the response data. JSON keeps its header-first order, and CBOR keeps its body-first order by calling these two. A shared method with a precedence flag would also work, but it would tie the order rule into common code that the two protocols disagree on. Because the helpers are internal, I still need to check that the CBOR extension can see them, probably through an InternalsVisibleTo entry. Dropping the public constants from the CBOR class breaks any caller that uses them, so that needs a search.

Tests should check these cases:
- A body type with a '#' beats the header.
- A type without '#' is used whole.
- An empty type falls back to the header code before ':'.
- An empty header gives a null code.
- Null response data gives status 0 and `Unknown`.
- The request id and the 4xx/5xx mapping come out the same as with JSON.